The device command notification calls TaskOptions' success and error helpers, which the notification library has since renamed, and uses the two-duration DisplayOptions constructor, so the code no longer fits that API. Move it to the current API and show the result notification for five seconds.

Right now the command path builds a TaskOptions with a progress message and then registers success and failure texts through AddSuccessInfo and AddErrorInfo. It passes a DisplayOptions built from two durations, For1Second and For5Seconds, to _notificationService.Notify, and the service watches the task. The notification library now calls these helpers AddCompletionInfo and AddFaultedInfo, and DisplayOptions takes a single duration. So the code has to move to those names. Whether the old ones still exist, and what each of the two old durations controlled, I'd need to check in the library.

The texts stay the same: Title or "Action" followed by "successful" or "failed". I'm picking For5Seconds because it keeps the longer of the two old durations. Picking For1Second would risk the failure text disappearing too fast to read. The try around task.Start() doesn't change. A test should confirm that a command that succeeds produces the completion text and one that throws produces the faulted text, both shown with the five-second duration.